Equality checks on model types in the vSphere bindings treat dictionary-valued properties such as ValidatedFeaturesInUse as unequal when they hold the same keys and values in a different enumeration order. Two objects with matching map contents should compare equal, so that change detection and comparisons are not falsely triggered.

Today the Equals logic compares ValidatedFeaturesInUse with SequenceEqual on the dictionaries themselves. That walks the key/value pairs in enumeration order, which a dictionary does not guarantee. It also compares each pair's value by reference. The values are probably collections, given that I plan to call SequenceEqual on them. So two maps with identical contents but separately built value lists never match, and order differences can also break equality. I want set-like semantics on keys and sequence semantics on the values.

My plan is to first compare Count, then check every entry of this map. Each key must exist in the other map through TryGetValue, and its value must be the same reference, or both values non-null and SequenceEqual. Null values on both sides count as equal. Equal counts plus every key found means the key sets match. The same pattern applies to the other dictionary properties in the model classes: ClaimMap, Components, HostImpact, AuthQueryParams, SupportedFeatures and MetadataBundles. GetHashCode still needs a look so it stays consistent with the looser equality. Tests should cover maps with reordered keys, distinct but equal value lists, null values, and differing counts.